The save test checks a ring's saved date by first turning the stored year, month, day, hour and minute into a DateTime. If the save code writes a bad date, such as month 13 or hour 25, the test fails with an exception from building the DateTime. It should fail with a clear assertion that shows the wrong stamp next to the expected ones. The shared save-file test helpers also repeat the same offset and path-building logic and should be tidied.

Right now `Stamp` takes a DateTime and formats year/month/day hour:minute. The save test builds a DateTime from the five entries of `saved.EditRings[1].Date`, with seconds set to 0, only so it can pass that to `Stamp`. That round trip adds nothing, because the format only uses those five fields anyway. It also checks the values implicitly: an out-of-range field throws inside the DateTime constructor before `Assert.Contains` can report anything. I'll make `Stamp` take the int array directly and format its first five entries. A small `Now()` helper will build the same array from `DateTime.Now`, so the before and after stamps go through the same path as the saved one. The comparison then works on strings alone, and a garbage date shows up as a readable mismatch. The before/after bracket still covers a minute rollover during the save. An array shorter than five entries would still throw, but the existing exact-array assertion on ring 0 already assumes five fields.

In the shared save-file helpers, `0x10 + 3 * 16` appears both in `RingsAt` and in the first chunk's offset. I'll pull it into one private `BeforeAt` constant so the two can't drift apart. `Write` duplicates the path-building in `NewPath` with a different prefix. It should call `NewPath` instead, with one "save" prefix. The shared counter still keeps file names unique.